In the key entry form, the small caption label that sits just above the key input box has a field name that suggests it relates to an API. It is only the caption for the key field, so the name misleads anyone reading the layout or language code and makes the form harder to follow. Rename it so that it says what it is, and keep the form's look, layout, text and right-to-left handling exactly as they are now.

The form declares six labels together, and one of them, lblApi, is made with the caption font and muted colour. It sits at content-x, y 262, 20 pixels high, directly above keyBox, which is placed at y 286. In ApplyLanguage it gets string T(6) and is one of the labels whose RightToLeft follows Rtl. Its job is to caption the key box. The name lblApi suggests some other purpose, and that is confusing next to txtKey, keyBox and the fKey font. I'll call it lblKeyCaption, which matches the "key" naming already used nearby and states that it is a caption.

This is a pure rename. The field declaration, its construction with MakeLabel, its place in the labels array that ApplyLanguage uses for direction, and the assignment of T(6) all need updating together. Nothing else about the label changes: bounds, font, colour, alignment, and the string index stay the same. I will not touch the text resource at index 6 or the order of labels in the array. Other uses of lblApi in the file, such as event handlers, layout code or Controls.Add calls, still need a look; the compiler will report any I miss. Because it is a private field, nothing outside the class can depend on the name, unless something reaches it by reflection, which is unlikely.

There is no behaviour to test beyond what is already there. A quick manual check covers it: the caption shows T(6) above the key box, it flips correctly when switching to a right-to-left language, and it keeps its position and style.